The in-process hosting in these served-service tests is labelled with "jd", which reads like someone's initials and tells nothing about what the hosted site is for. Every test in the file (the ticket and storage byte-to-text conversions, the help page search, the business list and the basic settings search) uses this opaque name. I want all of them to use one descriptive label that says these are round-trip tests over the wire. Anyone reading the tests, or any output or path that includes the site name, should then make sense. Test behaviour and expectations must not change.

Each test here spins up an `InProcessSite` for each domain service type it calls: `TicketDomainService`, `StorageProviderDomainService`, `HelpService`, `BusinessService` and `SettingService`. It builds a client domain context against `hop.Address + "Service.svc"` and awaits an invoke or load operation. The second argument to the `InProcessSite` constructor is the string "jd" in every case. I don't know exactly how `InProcessSite` uses that string. It is probably a site or virtual directory name, or a label for the hosted instance, and it may feed into `Address`. As a name, "jd" is unclear and says nothing about the purpose of the host.

The need is readability and consistency. These tests exercise the real serialization path from client context to server and back, so a label like "wire" describes them well. It also does not tie the fixture to a person. The change is only a rename of a string argument. The service types, the contexts, the queries ("vat" searches, `GetBusinessesQuery`, `ConvertTextBytesToUTF8String`) and the awaited results all stay the same.

The code invites a named constant, because the same literal repeats five times in one file. I'm keeping it a literal in each call. That matches how the surrounding tests are written and keeps the change small. A constant would be a separate refactor, and if the other served-test files share the fixture, the constant would belong somewhere common, not in this file alone. If the repetition becomes a nuisance, I can pull it into a shared constant later.

The edge cases depend on what the name does inside `InProcessSite`. If it becomes part of a URL or a folder path, the new value has to be valid there. A short lowercase word with no separators is as plain as "jd" was, so that should be fine. Since `hop.Address + "Service.svc"` is concatenated without adding a slash, `Address` presumably already ends with one. Renaming the label should not affect that, but it is worth checking how `Address` is built. The two hosts in the conversion test are created one after the other, each in its own `using` block, so reusing the same name for both is fine, as it was before. I also need to look for other uses of "jd" with `InProcessSite` elsewhere in the test project, for example in `DomainServicesServedTests`, and rename them too so the label stays consistent.

No new test is needed. The existing tests are the check. They should still pass with the same returned strings and loaded entities, which confirms that the label only names the host and has no effect on routing or results. If any test fails after the rename, that means the name reaches into something like a registered path or configuration, and I would need to track that down, not revert.